When page-head replacements are supplied, the generated document drops the page-head template "a" entirely, so the header is missing. The template should be emitted with the replacements applied. Cells should also use their substituted content when any exists, instead of always using the raw cell files.

Right now, when replace_pagehead is non-null and non-empty, the code loops over the entries, splitting each one on 'ヲ', but it never appends the "a" template to part_sb. The comment says this on purpose, but the result is a document with no page head. I'll append get_fromfile(hwpfilepath + "a") to part_sb just before the loop, so the replacements have text to work on, and I'll fix the comment to match. I still need to check that the replacement loop edits part_sb itself and not some separate string. If it does not, the header will appear without its substitutions.

In the cell loop, cell_sb always takes cellfile_list[j]. The plan is to use cell_cont_list[j] when cell_cont_list.Count > 0 and fall back to cellfile_list[j] otherwise. The indices have to line up: when cell_cont_list is populated, it must have at least as many entries as cellfile_list, or j will go out of range. A test should check that a header with replacements appears in the output, and that cell content comes from cell_cont_list when that list is non-empty.